The page-building code around the installations data source, and several database calls in other pages, do conversions and ToString calls whose results are never used or change nothing. This clutters the code and hides intent. Remove these no-op conversions without changing behaviour.

In ViewMachineDetail, dsInstallations gets its ConnectionString and ProviderName by passing the results of ConnectionStringsExpressionBuilder.GetConnectionString and GetConnectionStringProviderName for "ESDBConnectionString" through Convert.ToString with CurrentCulture. Both methods already return strings. For a string argument, that Convert.ToString overload should hand the value back unchanged, including null. The wrapper and the culture argument do nothing except suggest that some formatting happens. I will assign the returned values directly. The comment that both entries must be defined in configuration still applies.

The same cleanup belongs in RegisterUser, RegisterInstallation and RegisterEvent. There, ExecuteNonQuery results are converted with ToString or kept in locals such as result and iRowsAffected, then thrown away. I will call ExecuteNonQuery and drop the unused variables. A test should check that dsInstallations still receives the same connection string and provider name from configuration, and that the inserts and updates still run.